The handler table in the busy-progress control setup puts twenty function pointers on two long lines of ten each. That is hard to scan and hard to match against message indices. Lay it out so each row is easy to read and count, without changing behavior or order.

The array of delegate*<CKCBusyProgressCtrl*, uint, int, int> handlers currently sits on two very long lines of ten entries each, from OnSetNumSteps through OnUseSysCol. The loop that follows walks handlers by index to build the entries list, so a handler's position in the array probably decides which message it answers. Because of that, the order has to stay exactly as it is. I only rewrap the table into four rows of five. With five per row, row and column map straight onto an index: OnSetMode starts row two at index 5, OnSetBusyFill starts row three at 10, and OnSetColBFaceHi starts row four at 15.

I am not sorting or grouping by meaning, because that would renumber the handlers and silently remap messages. The count must stay at twenty. This is formatting only, so there is nothing new to test. Any existing test that checks handler order or the length of entries should pass unchanged.